After an equipment inheritance completes, the server's answer clears the source and destination slots in memory, but the inherit frame still shows the old items. The frame should show both slots empty once the answer arrives, so the player does not see stale equipment and can start the next inheritance cleanly.

Today `EquipInherit` ignores `nret` and only sets `itemSource` and `itemDestination` on `ItemUpgradeManager.MyItemUpgradeManager` to null. Nothing tells the open frame to redraw, so it keeps the earlier icons even though the data behind them is gone. I'll leave the result code unread, as the doc comment says, and reset the slots by calling `OpenInheritUI()` on the manager. I'm inferring that it clears both slots the way a fresh open does, and I need to check that it really nulls them and does not reopen or stack a second frame. After that I invoke `onRefreshInherit` if anyone has subscribed, guarding against null because the frame may be closed with no listener attached.

The doc comment should also say that the frame shows the slots empty. The orange-store test (#16) should run the full inherit flow, send the server's answer, and then assert that both slot views are empty. It should also confirm that nothing fails when the event arrives with no listener.